When an item in the observable list is replaced through the indexer, property-change notifications do not follow the swap. The new item's PropertyChanged events are never forwarded, and the old item stays subscribed, so it keeps raising item-change notifications and is held in memory. Replacement should behave like a remove followed by an insert for event wiring.

Both indexer setters, the generic one and the non-generic IList one, assign the new value and call OnChanged with ListChangedAction.Replaced. Inside OnChanged, only the Inserted case attaches notifyItem_PropertyChanged, and there is probably a Removed case that detaches it. The existing comment openly admits that Replaced does neither. The result is that a replaced-out item that implements INotifyPropertyChanged leaks its subscription and keeps reporting changes for a position it no longer holds, and the replacement is never observed.

I will grab the old item as INotifyPropertyChanged before assigning and unsubscribe it in the setter, because OnChanged is only given the new value and cannot reach the old one. Then I will let Replaced fall through to the Inserted branch so the new item gets subscribed. The stale comment has to go. The same-reference early return already skips the case where old and new are the same object, so I never unsubscribe and resubscribe one instance. Null old or new items, and items that do not implement the interface, pass the null checks without effect. Tests should replace an item in both setters, then check that changing the old item raises nothing and changing the new one does.